The appraisal form user control has local variable names that are hard to read and look like typos: a TextBlock called `For`, a Border called `borderr`, a string `valuess` and a flag `ifadd`. Similar oddly spelled names appear elsewhere in the project. Anyone reading the code has to stop and work out what each one holds, and `For` is easy to confuse with the loop keyword. I want these locals given clear names that say what they hold, with no change to how the control builds its grid or collects row values for saving.

The control builds a grid of rows. For each row it makes a `NameHolder` grid, puts a TextBlock showing the row number `(i + 1)` in column 0, and adds a grey Rectangle. Further down, each cell gets a text block `tb2` and a Border with thickness (1, 0, 0, 1) and brush `#FFCBCBCB`, both set to column 1. When saving, it walks `MainGrid.RowDefinitions`. For each row it checks the four TextBoxes in columns 0 to 3, and if any has non-whitespace text it appends one tuple per cell to a string. Each tuple holds `formid`, `section`, `num`, the encrypted text and `employee.EMPID`, and `num` goes up by one for each cell. The row's string is then added to `values`. The names in this path hide its purpose. `For` is a row-number label, `borderr` is just the cell border, `valuess` is one row's fragment, and `ifadd` means "at least one cell in this row is filled".

I am renaming these to `numberBlock`, `border`, `rowValues` and `rowFilled`, and changing nothing else. I could restructure the save loop, for example by fetching each row's four TextBoxes once instead of running `First` over `MainGrid.Children` twice. That would mix a behavioural change into what should be a pure readability pass, so I am leaving the logic alone. The same pass is cleaning up names in other files, such as `connn`, `buttton`, `systememployee1` and the `Formm` grid that becomes `FormGrid`. This keeps the control consistent with those files.

The main risk is a name collision. `border` is a common word, so I need to check that no other local, field or XAML-named element called `border` is in scope inside that method. If one is, the new local would either fail to compile or shadow something that is used later. The same check applies to `numberBlock`, `rowValues` and `rowFilled`, though those are less likely to clash. Every use of the old names has to be updated, including the later `Grid.SetColumn(border, 1)` call and the `values = values + rowValues` line. No stray reference to `borderr` or `valuess` can remain. The `rowFilled` flag is still reset to false at the start of each row iteration, as `ifadd` was.

A test should lock in the behaviour that must stay the same. A row with all four boxes empty or whitespace adds nothing to `values`. A row with any non-blank box adds exactly four tuples, and `num` increments once per cell. Row labels still read 1, 2, 3 and so on, and each cell border keeps its thickness and colour. Beyond that, it is enough that the project builds.